In LoadPlayLists, the local variables still carry names copied from the settings loader, settingsSuperList and settingName, even though they hold playlist file lines and the current playlist name. That makes the method misleading to read. Rename them so they describe what they actually hold, with no change in how playlists are parsed or stored.

LoadPlayLists reads the playlist file line by line and skips lines starting with "#" and blank ones. A line in brackets sets the current list name, with the text up to the last "]" taken and double quotes replaced by single quotes. Any other line is appended to PlayLists under that name, and the entry is created if missing. The array is called settingsSuperList and the name is called settingName, which suggests this is settings data. It is not, so I want playListLines and playListName. These are purely local, so nothing outside the method changes. Other scripts are getting similar cleanups of misleading locals alongside this.

A rename cannot alter behaviour, but I still keep every use consistent: the declaration, ReadAllLines, the foreach, the Substring assignment, and the ContainsKey, Add and indexer calls. One edge case stays as it is. Entries that appear before any header go under an empty-string name, because the variable starts as String.Empty. I am not adding tests; the existing playlist loading should load the same file to the same dictionary.